The native-object wrappers in BelneNor cast MPtr to IntPtr before every ToPointer call, even though MPtr is already an IntPtr. This redundant noise is repeated across many wrapper classes and makes them harder to read and review. The pointer access should read directly, and behaviour should stay exactly the same.

In this wrapper, DestroyNativeObject hands ((IntPtr)MPtr).ToPointer() to Module1.delete with a size of 20 bytes. The two MbUuid pointer properties wrap the same expression in a cast to global::MbUuid*. Elsewhere MPtr is returned directly as an IntPtr through SysIntPtr, so it is probably already an IntPtr and the inner cast is an identity conversion. I plan to drop that cast and call MPtr.ToPointer() directly. I won't add any helper, because the sibling wrappers (MbRGBA, MbRect, MbKCalculator, the halfedge and iterator classes) all repeat the same idiom and need the same mechanical cleanup, including the two-operand rect.MPtr and other.MPtr call sites.

The delete sizes, the missing null checks and the GC.KeepAlive calls all stay exactly as they are. A zero MPtr still yields a null pointer. Nothing about behaviour moves, so the main check is that the solution still compiles. Existing tests that create and dispose these wrappers, and that read the pointer views, should keep passing unchanged.